The ZenroLor control library now exposes its controls under the Brironex prefix instead of Swil. Examples are the flex grid, group box, ribbon check box and button host. Forms in Dravevo.Inventory and Dravevo.Account still refer to the old Swil names, so they no longer build against the library. Every form needs to use the current type names so the solution compiles and the screens keep behaving as before.

This stock-detail form creates btnUpdate as a ZenroLor.SwilButtonHost and chkTaxWs as a SwilRibbonCheckBox. It then adds both to rgb1. The comment says chkTaxWs must exist before ShowProdWiseStockDtl reads its Checked state. The focus-search routine walks this.Controls looking for a SwilGroupBox, then for a focused SwilFlexGrid inside it, which it passes to FindData. Those Swil types are being renamed to Brironex equivalents, so each reference has to follow. The same applies to the field declarations in the designer partial of frmCurStockDtl and to the balance sheet forms in Dravevo.Account.

This is a straight rename. The construction order, event wiring and the type checks in the search loop all keep their logic, with only the type names swapped. I could add type aliases to keep the old names compiling, but that would leave two names for one control. A plain rename keeps the code consistent with the library. I still need to check the remaining forms for Swil references, including nested types such as the double-click handler delegate on the flex grid. Any missed one fails the build, so a clean compile is the main test. After that, a quick manual run should confirm that the Tax Code Wise checkbox and the focused-grid search still work.